When the app starts and checks the server for list updates, a network failure leaves it in a bad state. A failed version request means nothing can be compared and the update throws. A failed list download can wipe or damage a stored list. The wanted behaviour is this: on either failure, keep the lists and versions already stored, close the loading screen, and open the menu.

Right now UpdateLocalDatabase waits on GetVersion and then goes straight to comparing against TableVersionDicStatic. If that request fails, the dictionary stays empty, the indexer lookups throw, and the coroutine never reaches the menu. In UpdateLocalTableHuge2, a failed list download probably arrives as a null JSONArray. The per-type processors such as TiJianDataProcess are still handed that null. UpdateInto on VersionTable only runs after the table is refilled, but an exception anywhere in that path also skips CloseSqlConnection. My fix is to stop early after GetVersion when fewer than four server versions came back. In that case I close LoadingView, open MenuView, and stop there, which is the same place the menu opens on a normal finish. In UpdateLocalTableHuge2 I return immediately on a null array. I also wrap the processing and the version update in a try/catch that logs the error, so the connection still closes. Clearing the table or writing a version before the data is in hand would lose rows, so I avoid that.

The test in AppJobTests needs a way to make single requests fail. I'll add a proxy that sends URLs containing a given substring to a closed port and lets everything else through. The test sets the TiJianVersion row to "old" and makes the list URL fail. It then checks three things: the loading panel is gone, the row count of the physical exam normals table equals the source data, and the version is still "old". It then makes the json version URL fail and checks that the menu appears. It restores the default proxy in a finally block.